The "leave an outing from its loadout and see which level it goes back to" routine is private to the gameplay tests. Other test classes need the same check, for example to leave a fishing outing and land on a map, but they cannot reach it. It should be shared test support that any test can call with its own save and a location ID, rather than being copied into each class.

Today GameplayTests has a private static LeaveOuting(locationID). It marks the fishing tutorial as seen on the class's Save, builds a game through NewSoloGame, and opens a FishingScene via StartOuting. It then waits for ChooseEquipmentPhase with no active message queue, clears Levels, calls Lake.Leave, answers "Return to the Map?" with Yes, waits for a level load, asserts no exceptions, and returns the single level. This depends on the test class's own helpers and its Save, so other test classes can't use it. The ads tests are probably where it is wanted next, since exitFishing is an ad point there.

I'm moving it to a public static method on FishingScene that takes the SaveGame explicitly. Because NewSoloGame and StartOuting belong to the test class, the moved version looks up the LakeLocation itself and builds the SoloGame with GameTime.Now. The assert becomes Xunit.Assert. The steps and the Single() return stay the same. Job7 then passes its Save and keeps checking both cases: minnetonkaDock with an active license goes to the lake's MapScene, and tahoeShore without a license goes to "GlobeMap". I still need to check that NewSoloGame and StartOuting did nothing beyond what the inline construction now does.